The galaxy view manager, and several sibling UI classes, carry names that are misspelled, misleading or inconsistent with their role. Examples include a field named "totalLenght", a local prefab handle named like a type ("StarCollected") that differs from its instance variable only by case, and throwaway names such as "g" and "starLeft" for the collected-star marker pieces. There is also a redundant float cast in the marker positioning. I want these cleaned up so the code reads clearly and is easier to maintain, with no change to what the galaxy view does at runtime.

The galaxy view manager builds its per-star markers in a few places. It loads a prefab through Resources.Load, instantiates it once per map in the star, parents each copy to the star and positions it. Marker 0 sits at GameConstants.STAR_COLLECT_ROOT_OFFSET. Later markers step back by i times STAR_COLLECT_SPACING. The planet-number label follows the same load-then-instantiate pattern. The code works, but the naming gets in the way. The loaded prefab is held in "StarCollected" and the instance in "starCollected", two names that differ only in case. The same problem repeats with "StarNumber" and "starNumber". In the marker-lighting loop, "starLeft" is the slot child named "star" plus the index, and "g" is its "star_collected" descendant. Neither name says what the object is. There is also a private field "totalLenght", which is misspelled.

Nothing is broken here. The problem is readability. Names that differ only by case make it easy to instantiate the wrong object. Misspellings get copied into new code, and the same "totalLenght" spelling shows up in IntroTextManager as well. So I'll suffix the prefab handles with "Prefab" (starCollectedPrefab, starNumberPrefab). The marker pieces become starSlot and collectedMark, the field becomes totalLength, and the star map script local loses its "Local" suffix. I considered going further and pulling the load-and-instantiate pattern into a helper. That would change structure, not just names, and this pass should stay behaviour-neutral.

The cast in the marker position is redundant. The expression subtracts `((float)i) * STAR_COLLECT_SPACING` from a root offset, which is probably a Vector3 given it is assigned to localPosition. Vector-times-scalar takes the int by implicit conversion to float, so the result is identical without the cast. I should confirm STAR_COLLECT_SPACING is a vector type and not something that makes the multiply resolve differently.

Before renaming totalLenght to totalLength, I need to find every use of it in this class. I also want to check whether it is passed by ref into ExtensionMethods.StartAnimationTracking, as the intro manager does with its own field. The rename has to catch all of those or the class won't compile. The string literals must stay exactly as they are: "planetPointer", "star" + u, "star_collected" and the marker names. The comment in the code says TurnOnCollectedStarMarkers finds markers by an exact name, so renaming variables must not touch any string.

The same cleanup applies elsewhere, and I'll do it in this pass. IntroTextManager's timer field becomes animationEndTime, which describes a deadline compared against Time.time better than a "length" does. CameraController's "showReadeBehindTutorial" and "SetHDAspectration" are typos. Its HandleTutorialRecap parameter should say it is a tutorial id. FinalFeedbackButtonManager has a bare "g" array, a misnamed "haveRead" index, a doubled parenthesis and a cast on Instantiate that the generic overload makes unnecessary. These are all private, but a field or method that is public or hooked up by the editor or by reflection would need its callers updated too. I'll search for each old name across the project.

For testing, it matters that nothing moves. Opening the galaxy view, the right number of collected-star markers should appear at the same positions, with the same stars lit. Planet number labels should appear beside non-portal stars with the tutorial offset. The intro and galaxy-change fades should chain just as before. A clean compile with no leftover references to the old names is the first check.